The splash screen ignores several of its settings. A size passed to SetSize is recorded but never reaches the window. The status text is not kept. The font and colour set for the status text never show on the status label. Also, the form's own closing handler is not called when the form closes. The splash should honour the requested size, keep and show the status text in the chosen font and colour, and run its closing logic.

Right now SetSize only stores windowSize, and its comment says it never resizes the form. In the constructor windowSize is still empty, so a bitmap sets the size and otherwise the designer ClientSize stays. Nothing ever copies windowSize onto the form. I could resize inside SetSize, but callers probably reach the splash from a different thread than the one that runs its message loop. ShowSplashScreen runs on the dedicated thread just before Application.Run, so I apply windowSize there, and only when it is not Size.Empty, so the default size stays. I also fix the SetSize comment to say where the size takes effect.

In the status setter, the text is copied but never assigned to status. The label also keeps its designer font and colour, even though the setters store textFont and textColor. I assign status and set labelStatus.Font and ForeColor before MeasureText, so the measurement uses the font that is actually drawn. A null text still throws in String.Copy. I subscribe OnFormClosing once in the constructor, after InitializeComponent.

Tests should check that a size given to SetSize ends up on the shown form, and that an empty size keeps the bitmap or designer size. They should also check that status holds the new text and that the label shows the stored font and colour.